The editor's publish test stands up a real HTTP listener on a free loopback port. It swaps the global server address for the duration of the test and waits up to five seconds while sleeping. That makes the test slow, and it can fail on port races or on machines that restrict local sockets. It is also the only test that talks to the network in its own way. The publish test should check the same things without opening a socket or touching the global address. Those things are the "Published Level1" message, and a publishLevel request carrying the level's name and serialized data. It should also run quickly and repeatably.

Right now PublishPostsTheLevelToTheServer is an async test. It saves Server.address and points it at a port picked by Editor.FreePort, then starts an HttpListener. It registers a continuation that reads one request body and answers with "{}". After clicking Publish, it spins Host.RunUntil with a Thread.Sleep(1) in the predicate for up to 5000 iterations. Finally it awaits the captured path and body and restores the address in a finally block. The real socket, the sleep and the global address swap are where the slowness and flakiness come from.

I expect GameServer to already be the fake backend the host uses for other tests, with a GameServer.Received() log of requests that expose url and body. If so, the test can rely on it instead. I'll confirm that publishLevel requests go through it and are answered without a real listener, and that the url it records is "publishLevel" without the leading slash. With that, the test turns synchronous. It opens the editor, places Chocolate at cell (1,1), clicks Publish and runs the loop until "Published Level1" appears, with a small bound of 10 since no network wait is involved. Then it parses the body of the last publishLevel entry. I pick the last entry so that an earlier publish from another test in the same fake log can't be matched by mistake.

Once the test no longer uses them, Editor.FreePort goes away, along with the System.Net, System.Text, System.Threading and System.Threading.Tasks imports. I'll check that nothing else in the file relies on them. The System.IO and System.Linq imports stay; Linq is needed for Last.

The test should pin down three things: the "Published Level1" text is shown, the request's name is "Level1", and its data equals level.Serialize(). The bound of 10 frames has to be enough for the fake server's response to come back and the status text to settle. If it isn't, the Contains assertion will fail clearly rather than hang.